Two path helpers misbehave. When the uncle-directory search starts from an absolute path, it walks all the way up and can match a sibling at the top of the filesystem, finding unrelated files outside any plausible tree. Separately, appending the executable extension to a name that already ends in ".exe" yields "name.exe.exe" on Windows. Both should give sensible results.

The uncle search loops from the starting path upward via ParentPath until it returns null. At each level it builds SiblingPath(currentPath, unclesName) and accepts it if a directory or file exists there. For a rooted path, the last iteration is the level whose parent is null. Probably that is the root itself, and a sibling there resolves to an arbitrary root-level location, so a match there is almost certainly spurious. I'd rather stop the walk once the parent is null, but only when the input is rooted. A relative path's top segment still has a meaningful sibling in the working directory, so it keeps its current behaviour. I still need to check exactly what ParentPath returns at the top on both Windows and Unix.

AppendExecutableExtension blindly appends ".exe" on Windows. I'll skip the append when the name already ends with ".exe", compared case-insensitively so that "App.EXE" isn't doubled. Tests should cover a rooted search that would otherwise hit a root-level sibling, a relative search that still finds its uncle, and Windows names with and without the extension in mixed case.